The serial boot tool misbehaves around bad input and early exits. Opening the image file asks for more access than reading needs, so a read-only file or one held by another program can fail to open. When the COM port cannot be opened, or the target sends unexpected output, the image file is left open. A packet size below 8 rounds down to zero and then every packet carries no data. An invalid core name is only detected after the port is opened and the offset computed. Each of these should fail cleanly, with nothing left open.

Both places that load the image call File.Open with only FileMode.Open. That defaults to read-write access, yet the tool only ever reads through a BinaryReader. Asking for FileAccess.Read makes the request match the use, so read-only files open again. It also means the exception handling around the open stays the same: FileNotFoundException is still the only one caught.

There are two early returns that leave the file open. In the first routine, a failed openComPort returns with ps_reader still open. In the routine that gets an unexpected reply, ComPort is closed but the reader is not. I close ps_reader on both paths. Closing the BinaryReader also closes the underlying stream, so there is no need to close ps_stream separately. I have not rewritten these routines around using blocks. That would be tidier, but it would mean restructuring long bodies that return from many places. Closing the reader at the two known exits is the smaller, safer step. The other return paths in these routines still need a look for the same leak.

The packet size is rounded down to a multiple of 8 by clearing the low three bits. Any input from 0 to 7 becomes 0, and zero-byte packets mean the transfer never makes progress. I throw FormatException when the result is below 8. The existing catch (Exception) then reports the problem the same way as a non-numeric value, with no new error path. Negative inputs also produce values below 8 and are refused by the same check.

The core name was checked at the end of an if/else-if chain, after the port had been opened and the checksum started. The bad-core branch had to close ComPort itself. I move the check up to sit next to the address parsing, before ps_port is used. It compares case-sensitively against "A53" and "M4" and prints the same message. That lets me drop the late else branch, because by then the core is known to be one of the two. Tests should cover a read-only image, a packet size of 7 (refused) against 8 and 1030 (8 and 1024), "a53" being rejected before any port activity, and the file being released after a port-open failure.